When rows from the list are copied into the target form's grid, the quantity column receives the sales order quantity. It should receive the packed total that the list also shows. Otherwise the target form reports quantities that were ordered rather than packed.

For each selected row in grid1, the loop adds a row to TForm.Grid1. It puts _Item[1][0] in cell 0, grid1's cell 3 in target cell 2, grid1's cell 7 (box count) in target cell 3, and grid1's cell 0 Tag (price) in target cell 5. The comment says cell 3 of the list is the sales order quantity. The figure wanted downstream is the packed total, which the list keeps in cell 8. The fix is to read cell 8 for target cell 2 and to correct the comment so it names cell 8 as the packed total.

I am only changing the source index and the comment. The box count and the price mapping stay as they are. Cell 8's Value has ToString called on it just as cell 3's did, so an empty cell probably throws the same way it would have before. I should still check that cell 8 is always populated for rows that reach this loop. The second "//Qty" comment on the box-count line is misleading, but it is harmless.

A test should load a list row whose order quantity and packed total differ. It should then confirm that target cell 2 holds the packed total, target cell 3 holds the box count, and target cell 5 holds the price.